When LocalAdminChecker cannot create its AdminChecker.log file, for example because something already occupies that path, it should not crash. The credential check should still end cleanly with exit code 0, because a logging problem should not break the tool for the people who run it.

LocalAdminChecker probably opens or creates AdminChecker.log without guarding it, so a failure there throws and ends the process abnormally. That exception probably comes from the logging path rather than the credential check itself. The fix belongs in the checker's logging code: a log that cannot be opened should be tolerated, and the check should carry on or end normally. Whether any output should still go somewhere other than the file needs a look there.

To pin this down, I am extending the existing admin-check test. I copy LocalAdminChecker.exe from Support.Out into a fresh Support.TempDir() and create a directory named AdminChecker.log in it, so creating the file there has to fail. The log probably lands beside the exe or in the working directory, so I pass that same folder as the working directory to cover both cases. I then run the check with ". ", the admin account and Accounts.Password, and assert that the exit code is 0. The test should not depend on the output text, because the logging failure may change what is printed.